At level 70, when Ada throws a Fishing Net on Thargor while he is walking, he does not walk on properly once the net ends. His walks also do not reliably end where he was heading. We want him held still while the net lasts and walking again when it ends. After that, every walk should stop on a whole grid cell or at x = 0.1, where he strikes from.

In BossSpecialMovement, Move sets isPaused to true and Stop sets it to false, so each one does the opposite of its name. Anything that calls Stop to hold him, or Move to let him go, gets the reverse. Thargor's setup also never clears the main halt on bossMove. A net or web that ends probably has nothing to release him from, so he should start out not main-halted until something actually pauses him. The trip length has its own flaw: FindDirection computes a 3D distance, and the code then overwrites distanceLeft with only the x-y distance. When the destination differs in z, he moves along the 3D direction while the countdown uses the shorter planar length, so he probably stops short of the cell.

I will flip Move and Stop so they match their names, rather than rewiring every caller around inverted meanings. I will compute distanceLeft from x, y and z so it matches the direction he travels. Separately, I will clear the main halt in Thargor's setup. The test waits until he is walking and nets him. It checks that his position is unchanged after 2.5 seconds and that he moves again within 5 seconds. Then it records five stopping points and asserts each is at x ≈ 0.1 or on a whole cell.